If the treasure box is clicked again while its appear animation is still playing, a second opening can start alongside the first. The second click should only speed up the animation already in progress. A single opening must then run, so rewards are not processed twice.

Right now the opening coroutine, when MachineProxy.HasCurrentMachine is true, first speeds up APPEAR_ANIMATION to m_fast_forward_speed if it is playing. It then waits frame by frame while m_box_animation.isPlaying, and only after that sets m_box_is_opening_value to true. During that wait the flag still reads false. A second click, which probably checks this flag to choose between fast-forwarding and starting an opening, starts a second coroutine. That coroutine would then run its own reward loop over CurrentReward.

The fix is to set the flag to true before the wait rather than after it. The fast-forward and the wait stay as they are. I could add a separate "pending" flag, but the existing value already means "an opening is underway", so setting it earlier is the smallest change. I still need to look at the click handler to confirm it gates on this flag, and at where the flag is reset, so that an early return does not leave it stuck at true. A test should click twice during the appear animation and check that only one opening loop runs.